Once the expansion (OBB) main file is found, the preloader never finishes. It stalls in a loop of early returns, so Mainn is never notified and the preloader object is never removed. The game should move on to Mainn once the main OBB has loaded.

Right now the update check only runs while both `mainPath` is null and `_have_MainPatch` is false. In that state it re-reads `GooglePlayDownloader.GetMainOBBPath(expPath)` every frame and returns while the path is still null. The problem starts once a path is found. On every later frame `mainPath` is non-null, so control falls into the `else` branch. That branch sets `_have_MainPatch` and returns. It returns on every frame from then on, so the code that notifies Mainn and removes this object is never reached. Even if it were reached, the flag is set without waiting for the bundle opened with LoadFromCacheOrDownload to finish loading.

I'll key the block only on `!_have_MainPatch` and drop the `else` branch. Frames keep going through the path check until the main patch is marked present, then fall through to the Mainn notification. I still need to confirm two things in the part of the block between these checks. First, that it sets `_have_MainPatch` only once the load is done. Second, that it does not start a new LoadFromCacheOrDownload on every frame now that `mainPath` is looked up again each time. A test should pin down that once the main OBB path becomes available, the preloader eventually notifies Mainn and removes itself rather than returning forever.